Several public and private names across the launcher's state machine, data model, notifier and command data are misspelled: GetURLAdrress, ContentLenght, DownloadFinised, EnougthSpaceToContinue, ErrorInstallingAppplication. This makes the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

This state calls GetURLAdrress on the installation data model to pass the URL to the remote-file-size command. On success it casts the event args to ContentLenghtInputData and reads its ContentLenght field into SetDownloadLength. Both names are typos that run through the interface, its implementation, other states and a test. So I rename them at their declarations, on the data model interface and the ContentLenghtInputData field, and update every caller in the same change. Keeping the old names as forwarding aliases is not worth it for internal code.

I leave the ContentLenghtInputData class name and the GeneralErroState name as they are for now. Renaming those types spreads wider and can be done separately. Since nothing changes at runtime, the real check is that the solution compiles and no reference to an old name remains. The existing JobTests assertion on the model's URL, updated to call GetURLAddress, should still pass.